The shop code needs to look up a package's game-data record (and its item details) from a package instance or from a package kind. Today it calls lookups on PackageInstance that need checking and are probably missing, and the instance also lacks fields for the refresh wait time and the bought item count. Without these, the shop cannot show or buy packages.

Right now, ShopListItemContainer's purchase path calls PackageInstance.GetData and GetDataPKG with shop.packageKind. The PackageInstance part I'm editing has no such lookups. It also has nothing for the refresh wait ("time_update") or the bought item count. I still need to check whether those names exist anywhere else. My plan is to add a `resource` property keyed on rsc_id and two static lookups, one for Package and one for PackageItem. I'll rename the two calls in the shop row to match. Other game-data lookups in the project, such as BuffSys.GetBuff, UnitSys.GetUnit and the jewel_data and rsc_info accessors, use TryGetValue on the protocol dictionary. ShopPackageProtocol and ShopPackageDetailProtocol expose _PackageList and _PackageItemList, so these lookups scan the list and return the first match instead.

For edge cases, a protocol that is not loaded and a null list both return null, and so does a missing id or kind. Callers must handle that null. I'll also add the fields load_wait and iMaxCount. Tests should pin down three things: a matching resource_id or kind returns that record, an unknown key returns null, and a null table returns null instead of throwing.